The ISO 20022 statement parsers are cluttered with explicit casts that do nothing. Booking and value dates are cast to DateTime, and the same pattern shows up elsewhere: a creation timestamp, a parser added to a list, and a null ternary branch. These casts add noise and trigger redundant-cast warnings. The code should read plainly, with parsing behaviour unchanged.

In this file the V04 mapping code fills BookingDate and ValueDate on transaction rows, batches and charge rows. Each time, it checks that reportEntry.BookgDt or ValDt is not null and then assigns its Item with an explicit (DateTime) cast. That cast only compiles away to nothing if Item is already typed as DateTime, which it probably is in the serialization classes these parsers use. I need to confirm that type before dropping the cast. If Item were object, as some choice-based date elements generate, the cast would be doing real unboxing and removing it would break the build. The null guards stay as they are, so the behaviour for missing dates is unchanged.

The same cleanup belongs in the sibling V04 and V02 parsers. One of them spells the cast as System.DateTime, and one casts GrpHdr.CreDtTm, which I should check is DateTime too. The parser-selection loop casts parser to IAccountStatement, which is probably redundant if the loop variable is already that type. There is also a "null as string" ternary branch, where string.Join already fixes the result type. None of this should change the output, so the existing parsing tests are the right guard. They should still see identical booking, value and statement dates from camt sample files.